In the analytics milestone tracking for app opens, max level and time played, the code that loads the current milestone wraps both the stored value and the first default threshold in explicit int casts. The values are meant to be plain ints already, so the casts are noise and could hide a type mismatch. The code should read cleanly, with milestone reporting unchanged.

Three tracking paths in AnalyticsManager work the same way. Each checks PlayerData.HasKey for its saved key ("appOpenedSumMileStone", "maxLevelMileStone", "timePlayedMileStone"). If the key exists it reads the value with PlayerData.GetInt, otherwise it falls back to mileStones[0]. Both results are force-cast to int before going into the local mileStone. If GetInt returns an int and each mileStones array holds ints, the casts do nothing. If either one is wider, the cast narrows it without any warning, and that is the real risk. Dropping the casts makes the compiler check that the types really are int. I still need to confirm GetInt's return type and how each mileStones collection is declared, since only this file changes.

I considered changing the local to a wider type, but the milestone is compared with int sums and levels, so int is the right type. This is purely a cleanup, and the later logic stays as it is. The time-played path still compares against a floored float total. A test should check that a saved milestone key is used when present, that the first threshold is used when it is absent, and that each of the three paths still reports its milestones the same way.